Several wizard step controls still carry the Windows Forms designer's default field names, such as label2, button1 and panel1. This is also true of the "Fremdrift:" label on the step that checks the key services (SjekkerNokkelTjenester). Names like these say nothing about what the control is for, so the designer code is harder to read. They are also brittle for UI tests that look controls up by their Name string. The progress label on this step should get a descriptive name that follows the project's lbl_ prefix convention. Its text, position, size and tab order must stay exactly as they are.

Right now SjekkerNokkelTjenester declares a private Label called label2. InitializeComponent creates it and places it at (10, 120) with size 100×16, TabIndex 6 and the text "Fremdrift:". It also sets the control's Name property to "label2", adds it to Controls, and moves it to the front with SetChildIndex. Its neighbours already use proper names, pg_sjekkNokkelTjenester and lbl_ferdig, so label2 is the odd one out. The label sits next to the progress bar and says "Fremdrift", so I'm calling it lbl_fremdrift.

The rename has to be complete. It covers the field declaration, the construction, the designer comment header, every property assignment, the Name string, Controls.Add and the SetChildIndex call. If the Name string stays "label2" while the field changes, anything that finds the control by name, such as a test helper clicking or checking controls, sees a mismatch. So I'm updating the string too. The order of Controls.Add and SetChildIndex calls stays as it is, so z-order and layout don't move.

The same cleanup is worth doing in the sibling files at the same time. In Veiviser, button1 becomes btn_hjelp and its handler is renamed to match. In Felles, panel1 becomes pnl_heading, including its uses in the StegType setter. Some non-designer locals get the same treatment: trued becomes funnet, XMLDataBlokk2 becomes XMLDataBlokk, and the field m_behanderData is corrected to m_behandlerData. The existing UI test clicks "button1" by name, so it must switch to "btn_hjelp" or it will break. I still need to search the project for any lookup of "label2" by string on this step. A reasonable test opens this step and checks that a control named lbl_fremdrift exists with the text "Fremdrift:". Behaviour should be otherwise unchanged, so the current wizard navigation tests should pass as they do now.